In the Docket Register (New) filter test, setting OptionComboTxt's text to "FD" quietly depends on the combo box resolving that text to the list item "Fd". A reader can't see why the casing differs, so someone may "fix" the string or the list and break the test. Make that dependency visible.

The test seeds Docket rows with FD values 'FD-1', 'FD-2' and 'SD-1' and one DeleiveryChalan row against sno 1. It opens frmDocketRegisterNew, sets OptionComboTxt.Text to "FD", picks "Order Description" in cmbFilter, types "Calendar" into txtFilter and clicks CmdShow. The assignment reads like plain free text. In fact, per this intent, the combo's matching settles on the list item "Fd", and that item drives the option the form applies. Nothing in the test says so, so the mismatch in casing looks like a typo.

I don't want to change the assignment to "Fd" or to a SelectedItem call, because that would stop covering how a typed "FD" resolves. I'll keep the behaviour as is and only add a short comment naming the item it lands on. No assertions change. The item text and its casing still need a check against the form's combo items before I write the comment.